A project comment with accented or other non-ASCII characters can make the array's extra record overflow the space reserved for the comment. When that happens, the checksum and the values that follow it come back wrong. Non-ASCII comments should still encode into a valid 128-byte record that reads back correctly.

Today the extra-data encoder cuts Szene.ProjectComment to 51 characters, then appends its UTF-8 bytes after the preceding values. It fills with 0xFF until the list reaches 124 bytes and adds the checksum over bytes 0..123. The cut counts characters, not bytes. A 51-character comment with accents like "é" or "ô" becomes more than 51 bytes. The fill loop only pads up and never trims, so the record grows past 124 bytes and the checksum no longer sits at 124. The comment is meant to fill bytes 73..123 exactly.

I'll keep the character cut and then drop trailing characters while encode.GetByteCount exceeds 51. This trims whole characters, so a multi-byte sequence is never split. Cutting the byte array directly could leave half a character. A test should use a long accented comment and check three things: the record is 128 bytes, the last four bytes equal getChecksum over 0..123, and a value like LineArrays[0].Position.Y still reads back after UpdateFromHardwareExtraData. I should probably also check how the decoder reads the comment region.